Configuring a Microsoft `LogLevel.None` minimum level through the Serilog settings extension throws a `NotSupportedException` instead of silencing logging. Setting None is the standard way to turn logging off in Microsoft.Extensions.Logging, so it should work here too and disable all output rather than crash configuration.

Right now `MicrosoftLogLevelToSerilogLogLevel` maps Trace to Verbose, Critical to Fatal, and the middle levels by name. Anything else falls through to the default arm, which throws `NotSupportedException`. The comment even says LogLevel.None lands in that arm. Serilog's `LogEventLevel` has no "off" member, so a user asking for None gets an exception during configuration. The documented intent of None is to suppress everything.

I could map None to Fatal, but Fatal events would still get through, so that doesn't honour the request. Casting `LogEventLevel.Fatal + 1` gives a minimum level above every real event level. No event can meet it, so logging is effectively disabled without adding a new enum value. I need to update the comment to describe this. The default throwing arm stays for genuinely unknown values. A test should check that None yields a level greater than Fatal and that a Fatal event is filtered out. It should also check that an undefined LogLevel value still throws.